The symbol group tree should be cleared and rebuilt only when the set of group names actually changes. Today that decision compares list instances rather than the group names, so the tree is rebuilt when nothing changed, or not rebuilt when something did.

Before calling BaseGroup.ClearData() and replacing m_listGroup, the update path checks m_listGroup.Equals(list_Group). The existing comment already says that List<T>.Equals compares instances, not contents, so the outcome depends on object identity. Two lists holding the same names are treated as different, and that causes needless clears. If the lists happen to be the same object, a real change can be missed. I'll switch both checks to SequenceEqual from System.Linq, which compares the names element by element and in order. Order matters here, and since the tree is built from this list, a reorder reasonably counts as a change.

There is an aliasing problem too. Once m_listGroup = list_Group runs, both fields point to one list. If the classification loader then adds to that same list, the next comparison is always equal. So the loader should probably allocate a fresh list_Group next to where it clears dict_GroupToSymbol and dict_SymbolToGroup. I still need to confirm that m_listGroup is never null when these checks run. A test should pin two cases: reloading identical classifications leaves BaseGroup untouched, and a changed group name clears and rebuilds it.